Callers elsewhere close dialogs with a named argument `addingBack` (false to keep the next queued dialog from opening), and they want to spray resource doobers from a scene object they know only by name. Today neither compiles: the close flag has a different name, and spraying needs a world position. Both should work, falling back to the world origin when the named object is missing.

CloseDialog destroys the dialog's object and, when its third flag is true, calls OpenNextQueued. That flag is named openQueued, but new code is written against the name addingBack. The doc comment describes the same meaning, so I rename the parameter and its doc reference and keep the behaviour and the true default. A rename only breaks callers that pass the flag by name, so I still need to search for any openQueued: arguments; positional callers are fine.

SprayUIDoobersForResource probably takes a Vector3 start position followed by delay, grantImmediately, index and textColor. I add an overload with the same trailing parameters that takes a marker name, looks it up with GameObject.Find, and forwards its position. A null or empty name skips the lookup, and a missing object falls back to Vector3.zero, as the doc comment says, so a wrong name never throws. Pushing the Find into each caller would repeat this null handling everywhere. The overloads differ only in string versus Vector3, so calls should resolve without ambiguity, though a null literal in that slot would be worth checking. A test should pin down that a known marker sprays from its position and that an empty or unknown name sprays from the origin.